The event-raising helpers in the NAS scan manager take parameters named value0 and value1, which hides what they are. The scanning-state property's check also has a meaningless "&& true". This makes the code harder to read and maintain. Callers and subscribers should see no change in behavior.

Right now raise_Event_Server_Found and raise_Event_Scan_Completed take (object value0, ScanEventArgs value1). Each one checks its event for null and then invokes it with those two arguments. These are the standard sender and event-args of a .NET event, so I'll rename them sender and e. Positional callers are unaffected. If anything elsewhere calls these protected helpers with named arguments, it would break, so that still needs a quick search. The property getter returns (null != _threadMonitor) && true. Appending true to a boolean changes nothing, so I'll reduce it to null != _threadMonitor.

I'm keeping the null-check-then-invoke pattern as it is. Switching to the ?.Invoke form or copying the delegate to a local would change more than this cleanup is meant to. Behavior should be identical. A test should confirm that subscribers still receive the same sender and args, and that the property is true exactly when _threadMonitor is non-null.